The pipeline and tag overview for a customer needs one flat list, and today the repository cannot give it. The list needs one row per probe, with the probe's pipeline, tag, zone, chainage and coordinates. A tag that holds no probe still needs its own empty row, so it shows up in the overview. The screen also needs to know which probes can be untagged, which are those sitting in a real tag rather than the not-defined tag. Without this, callers stitch the data together themselves. Data from other customers must never appear.

The repository can fetch a single tag through GetTag(int id), which forwards to an overload taking a context and an id. Nothing returns the combined view of pipelines, tags, zones, positions and probes for one customer, so I am adding a method that builds a list of PipelineTagDataClass rows. The forwarding call also needs care. It passes a bare null as the context, and another two-argument overload taking an unrelated reference type and an int would make that call ambiguous. I am casting the null to IEFDbContext so the intended overload is named explicitly.

For the query, I pair each pipeline with its tags, keep only the customer's pipelines and the tags belonging to them, and order by pipeline name, then tag name. I load the customer's zones once. I load the probes once, filtered on Tag.Pipeline.CustomerId and ordered by SerialNo. I could walk navigation collections on each tag instead, but that probably means one query per tag. Loading the probes once and filtering them in memory with TagId keeps the round trips low and keeps the serial-number order within each tag without sorting again. Positions are still looked up per tag with Find. That is acceptable for now, though it costs a query for each tag that has a PositionId.

The row shape follows what the overview expects. PipelineTagId carries the tag's id, because each row really belongs to a tag. ZoneId falls back to 0 and Zone to null when the tag's zone is not among the customer's zones. Latitude1 and Longitude1 are null when the tag has no position. The sensor type is always Probe, and its string form is filled in as well. To give an empty tag its row, I add a null placeholder to its probe list. That placeholder produces SensorId 0, with a null serial number and a null comment.

ShowUntag is true only when a real probe sits in a tag that is not the not-defined tag. I recognise the not-defined tag the same way the sensor-tag wrappers do: both the pipeline name and the tag name equal Helper.DeFaultPipelineTag. Checking only the tag name would wrongly catch a tag of that name under an ordinary pipeline. A null customer returns null rather than an empty list, following the null checks already used in this repository. The context is created and disposed inside the method, so callers get plain detached objects.

Tests should pin down several things. A null customer gives null. Pipelines and tags from another customer never appear. Rows come out in pipeline-name, then tag-name order, and probes within a tag come out in serial-number order. A tag with no probe gives exactly one row with SensorId 0 and ShowUntag false. A probe in the not-defined tag gets ShowUntag false, while a probe in a normal tag gets true. A missing zone gives ZoneId 0, and a missing position gives null coordinates. The existing GetTag(int id) should still resolve and return the same tag as before. Any UI or service that is meant to consume this list still needs a look to wire it in.